The activity list groups acts by whole month, but it only asks the portal for acts between the exact dateFrom and dateTo. When the next, older load starts before the oldest month, that month's first days are never fetched. Those acts are missing from the list. Every month shown should be complete.

Right now the page calls _actService.GetActByDipAsync(User.IdDipWeb, dateFrom, dateTo) with the raw dates. The list is built per month, and monthDiff ignores the day when it counts the months. So the groups cover whole months while the fetch covers only part of them. When more is loaded, the earlier code removes the last item and possibly the last group. The next range then starts somewhere inside the oldest month rather than on its first day. Any act between the first of that month and dateFrom is never asked for.

I'll widen only the call to the service. The start becomes the first of dateFrom's month, and the end becomes the last day of dateTo's month, taken as the first of that month plus one month minus one day. That handles 28-, 30- and 31-day months and the roll into a new year. dateFrom and dateTo themselves stay as they are, so monthDiff and the grouping don't change.

The new end day is midnight. If the service treats that bound as exclusive, or compares times, acts on the last day could still drop, so I need to check that. Paging could also now fetch a month twice, and whether that duplicates entries still needs a look.

A test should load a range whose dateFrom falls mid-month and check that acts from that month's first days appear.